On an ordinary portrait phone held upright, the recent-tableaus screen picks the landscape layout, and turning the phone sideways gives the portrait one. The screen should choose its layout from how the device is actually held. Upright phones should get the portrait layout with its recent slots.

Today the code compares Helpers.DeviceDefaultOrientation(this) against Landscape and treats Rotation90 or Rotation270 as landscape in that branch. That is the wrong way round. A device whose natural orientation is landscape is landscape at 0/180, and it is a portrait-natural device that turns landscape at 90/270. So a normal phone at rotation 0 lands in the else branch and gets the wrong layout. The fix is to test for Portrait in the condition and correct the comment to match. I keep the rotation checks as they are, so both natural orientations are still covered. numRecentTableaus stays at 11 or 5 depending on Helpers.isTablet(), so the slot arrays remain within 12.

The sibling screen's LoadView carries the same inverted check and needs the same correction. Its XML doc comment also has to be fixed. A test should sign in on an upright phone with six stored recent tableaus and assert that the sixth slot shows "Pond".